Several battle and simulation files still use bare literals (a time scale of 1, a zero built from an int, client version 1, four steps per lock step, 20 steps per second, inline login error texts) where named values exist or should exist. Values that must agree can silently drift apart. Replace them with shared named values so related code stays consistent.

In Simulation, the time-scale adjustment lerps Time.timeScale between MinTimeScale and MaxTimeScale when catching up. Otherwise, if the scale is above 1f, it snaps it back to 1f. That hard-coded 1 is the same idea as MinTimeScale, the lower end of the lerp range, but nothing ties them together. If MinTimeScale is ever changed, the reset branch keeps restoring a different baseline than the lerp's floor. I'm comparing against MinTimeScale and assigning it, so both branches share one floor. If MinTimeScale is currently 1f, behaviour is probably unchanged. The guard only lowers the scale and never raises one below the floor, as before. I'm also using fint.zero for _accumulatedTime, matching _simulationTime, rather than fint.CreateFromInt(0).

The same cleanup goes through the other battle files: the test server's version check, the login error messages, and the connector's 4-steps-per-lock-step and 20-steps-per-second literals. In the connector, the comment warning about drift has to be rewritten. A test should check that after catch-up ends, timeScale settles at MinTimeScale.